Saving a transaction in the manage form misbehaves when the form's remembered id does not match the record being edited. A new record can fail to be inserted, and the form can crash after saving when nothing is tracked. Saving should insert new records, update existing ones, and never crash afterwards.

Right now the save path decides whether to add `trans` to `_ctx.transaction.Local` by looking at the form field `_transactionId`. It does not look at the entity itself. Suppose the form was opened with a positive id but the load found no row, so `trans` is a fresh object with Id 0. That object is then never added, and SaveChanges silently does nothing. The entity's own `Id` is the real signal for new versus existing, so I'll test `trans.Id <= 0`. The comment already says a new record is added and an existing one is tracked by the Load above.

After saving, `_transactionId = _ctx.transaction.Local[0].Id` throws if the local set is empty. I'll take the first Id, falling back to 0 when there is none. The form then treats the next save as a new record instead of raising. The vehicle form has the same pattern and gets the same treatment.

A test should cover two cases. First, a missing record opened by id is inserted on save. Second, a save with an empty local set leaves `_transactionId` at 0 with no exception.